Two bugs leave the game stuck in a wrong state. First, a custom transition of type "none" is never used up. It is retried every frame while the transition lock is held, and afterwards it stays set, so the next location change does not get the normal fade. Second, if the world-map canvas is switched off while the map is open, the map closes but its lock stays. Dialogue stays blocked and Y can no longer reopen the map. Both should recover cleanly.

Today TransitionCanvas.Update starts TransitionCr whenever it is not in use and a transition lock is held. When the chosen transition has type none, the coroutine breaks out at once without setting isInUse and without clearing customTransition. So it restarts every frame, and the none transition lingers for later location changes. I could clear customTransition at that early exit, but then on the next frame Update would start again with the default transition while the lock is still held, and a real fade would play. Instead I will mark the canvas as in use, wait while the transition lock is held, then clear isInUse and customTransition. That way the none transition covers exactly the locked span and is then spent. The W6 test should check that the screen never goes opaque while the lock is held. It should also check that after unlocking, walking to the farmhouse door and using it still lands in "Farmhouse".

WorldMap's disable path already hides the map, restores the button image and resets _isMapOpen, but it never releases _mapLock. So a map that is open when the canvas is disabled keeps the dialogue lock. I will unlock _mapLock there. I still need to confirm that LockManager.Unlock tolerates a lock that was never set, since the path also runs when the map was closed. The W8 test should open the map, toggle the canvas off and on, and assert that the map is hidden and no dialogue lock remains. It should then show that Y opens the map again.